Calling xml_setting a second time on the same DBCONN instance leaves extra entries in the office list. names and nums are rebuilt from probe.xml, but offices keeps growing, so after a reload the three lists no longer line up. Separately, the category and Tcategory input routines fill this.dt, which may be null or may still hold rows from an earlier call, so those routines can fail or reprocess stale rows. Reloading settings and repeating inserts should behave the same as the first call.

Right now xml_setting clears names and nums at the start but never clears offices. Its own summary comment admits that a second call adds duplicate entries to offices. That breaks anything that indexes offices in step with names and nums, for example picking the mdbpoint for the selected office. The smallest fix is to clear offices next to the other two lists, then update the summary to say the lists are read anew. A test should write a probe.xml with two office elements, call xml_setting twice, and check that offices.Count is 2, that the second entry is the other path, and that names and nums hold exactly two entries each.

The data methods share one field, this.dt, and pass it to Oledbadapter.Fill. In the Margin_group query before the Category insert, the existing comment says dt may never be assigned, so Fill throws and the method returns false. In the Category loop, Fill appends to whatever rows are already there, so rows from earlier calls are walked again. The Tcategory path has the same pattern. I could call Clear on dt instead, but that still fails when dt is null. Assigning a fresh DataTable right before each Fill covers both cases and keeps the change local. Other Fill calls on this.dt in the file probably need the same check. Tests should call each of these routines twice on one instance and assert that each call succeeds and that row counts do not double.